EnumWrapper now lives under WindowsControlLibrary.Base rather than directly in WindowsControlLibrary, so the WochenTag weekday wrapper no longer compiles against the library. The weekday combo-box wrapper needs to build and behave exactly as before, with no change in meaning.

WochenTag derives from WindowsControlLibrary.EnumWrapper. Its static GetValues and GetByID forward to the base class's static lookups by type and cast the result to WochenTag arrays or a single WochenTag. After the library reorganisation that type path is wrong, and both the base-class declaration and the two forwarding calls break. The other wrappers in the solution, such as Weisungsschlüssel, RabattTyp, DruckArt, SerialVorgabe and ChargenVorgabe, need the same correction, so I keep to their pattern. I write the fully qualified WindowsControlLibrary.Base.EnumWrapper at all three sites. I don't add a using directive, because the class already qualifies the name in full and this keeps the edit small.

Behaviour should not change. The weekday instances, their IDs and the casts stay as they are. The casts still depend on the base returning only registered WochenTag instances. A quick check is that GetValues still returns the seven days and GetByID gives back the matching day for a known ID. Further callers in the projects probably reference the old path too and still need a look.